When a boss such as the general or the train comes right after a left or right turn mission, it should be set up only once the turn has actually been taken, and it should then stay on. Bosses met after a turn must work like any other.

Right now each turn mission is an mt01_route mission with an mt_turn component added only as a marker. I give it a one-element GR_land array holding the turn piece, set education_land to that piece, and set ground_count to 1. So the turn runs on the generic route logic, and probably that logic decides for itself when the route is done. That clashes with the turn's pointer (gr_pointers_turn_ground), which is what should hand on. The likely result is that the next mission gets set up at the wrong moment and a boss after a turn does not stay on.

My fix is to make mt_turn the mission component itself. It takes a single GR_land object, queues that piece once into Load_List when the build point is close to the camera and the list is empty, and then just waits. Handing on is left entirely to the pointer. I prefer this to adding a turn special case inside mt01_route. Two things still need a look. First, whether Mission<T> accepts a component that does not derive from mt01_route. Second, whether anything still reads education_land or ground_count on turn missions. A test should put the general straight after a turn, ride until the camera angle changes, keep riding, and then check that the current mission is the general and that its pooled object stays active.